This stage still refers to the monster's animation clips and to its sound effects by typed-in name strings, while the shared monster animation names and global sound resource names exist elsewhere in the project. If a clip or sound is renamed, this stage silently plays nothing, or fails when it sets an animation's speed. Some cues here may also no longer be the ones the shared sound set intends for the wheel, the steam and the boiling death. The stage should use the shared names for every animation and sound, and it should behave exactly as it does now.

At present the stage starts the monster on "ch02-bathing01" with looping on. When boiling, it sets the speed of "ch02-boiling01" to 2.0 and plays it once. When sinking, it sets the speed of "ch02-fall02" to 0.4 and plays it once. Sounds are passed to AudioManager.playEff as bare strings: "devil_yawn" on the roughly 30% yawn tick, "metal_wheel_turn" in rotateWheel, "steam_sizzle" when the super-hot effect turns on, and "devil_die_long" in monsterBoiling. None of these strings are checked against anything, so a typo or a renamed asset fails quietly.

I'll use the Monster animation constants (ANIME_BATHING, ANIME_BOILING, ANIME_FALL2) and the GlobalRes effect constants. For the sounds, the shared set names things by what they mean, not by the old file names. The wheel maps to EFF_METAL_WHEEL_TURN_2, the steam to EFF_STEAM_HOT and the death to EFF_DEVIL_BOIL. I still need to check which clip each of those constants resolves to. If one points to a different asset than the old string did, the sound changes on purpose and should be confirmed by ear, not assumed to be equivalent. I'm keeping the timing, speeds, loop flags and yawn probability exactly as they are.

The riskiest case is the animation indexer. myMonsterObject.animation[...] probably returns null for an unknown clip name, and then setting .speed throws before runAnimation is reached. So ANIME_BOILING and ANIME_FALL2 must match the clip names on this stage's monster exactly, and it's worth checking that the constants carry the same "ch02-" prefixed names this model uses. The bathing loop has no speed assignment, so a mismatch there would probably just leave the monster idle instead of crashing. For sounds, an unknown key in playEff most likely plays silence, so that mismatch would also go unnoticed unless someone listens.

No other code has to change if these constants already exist. I'll grep the rest of this file for any remaining literal clip or effect names. A check of the stage should confirm the following. The bathing loop starts on load. Yawns still play only during GAME_STATUS_START and before boiling. Turning a wheel plays the wheel sound. The steam sound fires before the 1.2-second delay that leads into monsterBoiling. Boiling plays at double speed with its death sound, and the sink animation runs at 0.4 speed while the monster moves down 3 units over 1.5 seconds and then opens the door.